The itemsControl constructor's boolean parameter is named `check`, which says nothing about its job. It controls whether the pack line is shown. Callers and readers should see from the name that the flag means "show the pack line", and the doc comment should match.

Right now itemsControl takes a bool named `check`. When it is true, the constructor makes txtBPocket visible and fills it by formatting the "str_PackID" resource with packid. The name hides that meaning, and the summary comment has to explain it. The behaviour is fine; only the name is the problem. So I rename the parameter to `IssShow`, use it in the if, and update the summary so it refers to the new name. The spelling "Iss" is odd, and the reason for it is unclear. I keep it because it matches the other files changing alongside this one.

The logic is untouched, and so is the try block that swallows exceptions. Positional callers in C# compile as before. Any caller that passes the argument by name, as `check:`, will break and probably needs a look. The other changed files may include such calls. No new test is needed beyond confirming that the pack line still shows when the flag is true.